The build emits compiler warnings about exception variables that are caught and never used, and about null-forgiving operators applied to plain null literals in ReaderState, with the same unused-variable pattern in SqliteConstants. These warnings clutter the output and hide real problems. The code should compile cleanly for these cases, with no change in behaviour.

ReaderState has a few spots the compiler flags. The catch block around LoadFromPlaceAsync declares an exception variable `e` and never reads it. SqliteConstants does the same with `ex` when it returns an empty path. The null-forgiving operator shows up where it does nothing: `FocusPassage != null!` in SetFocus, and `string? bookToLoad = null!` in both NextChapterAsync and the backward-stepping method. The local is already nullable, so the `!` only muddies intent. In the comparison the suppression is also pointless.

The fix is to drop the variable name so the catches read `catch (Exception)`, and to use plain `null` in those places. I'm not adding logging to the empty catch or restructuring it, because that would change behaviour and this is cleanup only. Nothing observable should change. The null check in SetFocus still skips OnPassageFocused when focus is null, and the book loops still start from null. A rebuild with no new warnings is the real check. A test that SetFocus(null) doesn't raise the event would pin that down.